Rejecting a step in the OOH follow-up panel fails when the rejection has no note (Observacao is null). It should work: a rejection without a note still needs to record the step and open the next one. A related problem is that a user with no e-mail is treated as responsible for every vehicle of their company, which gives wrong results for permission checks.

The two follow-up insert paths build their Dapper parameters by calling Trim() directly on followUp.Observacao and followUp.EnviadoPara. When a client posts a rejection with Observacao set to null, that call throws a NullReferenceException before the insert runs. The request then fails, and the next status is never written. I'll switch both spots to null-conditional trims, so a null value goes through as a null parameter. I won't coerce it to an empty string, because null is the honest value for "no note". Whether the column accepts NULL still needs a look. Usuario keeps its plain Trim(), since a follow-up without a user would be a real error.

CheckUsuarioOOHVeiculoResponsavel has a similar null problem, documented in its own summary. A null e-mail becomes "", and LIKE '%%' then matches every vehicle of the company. Rather than reshape the SQL, I'll return false early for a null or whitespace e-mail and update the summary to match. The integration test should post a rejection with Observacao set to null, expect true, and check that the history moves to the next status, 8.